The main window's code is split across several partial files, but they do not agree on the form's class name or on the helper names they call. This file still declares the form as Form1 and calls helpers and settings under names the rest of the project no longer uses, so the pieces do not combine into one form and the project does not build. Make this file consistent with the other parts so startup, the single-instance check and the update check keep working.

This file holds the startup path for the main form. It checks for updates when auto-update is enabled or a manual check is requested, looks up the new version through a helper, and creates a named mutex to detect an existing instance. If another instance is running, it registers a window message and broadcasts it so that instance comes forward. Otherwise it runs the form. Right now it declares the class as Form1 and uses AppSettings, ByteCodec, WindowMessages.RegisterShowMessage and WM_SHOWAPP. The other partial files now declare the form as Ӗ, and MonitorOptions reads Instance, AppDirectory and WindowHandle from Ӗ. That means this partial is probably a separate, half-defined class, and its references point at names that no longer match.

I'm not adding any shims or aliases under the old names. I'll rename the class to Ӗ, read autoUpdateEnabled from Ӗ, and call GetVersion and CreateMutex on AlertHelper, which other parts already use for GetTrayMode. The broadcast will go through WindowMessages.Register and the message constant ᑿ, the same one MonitorOptions posts. Application.Run has to construct the renamed form. The meaning of the name Ӗ is unclear, but it is what the other parts use.

Nothing else in the logic should change. The broadcast target, the wParam and lParam values, the priority lowering and restoring around the version lookup, and the mutex's createdNew result all stay exactly as they are. Any other file that still refers to Form1 or the old helper names still needs a look. A test should confirm the project builds as one form, that a second launch signals the first and exits, and that the update check still runs when enabled.